In the CanSnifferWPF code that merges an incoming frame into the auxiliary list, the loop over candidate rows with the same header uses a variable called `_frame`. That name sits right beside the incoming `frame`, is easy to misread, and looks like a discard or field name. I want the existing-row variable renamed to say what it is, with no change in behaviour.

The loop takes each row in `auxiliaryList` whose `Header` matches the incoming `frame`. It skips rows that are not `FrameCanDataDecorator`. For decorated rows, it compares every name in `additionalProperties` between the two frames. When all of them match, it replaces that row by index and records the index in `changedIndex`. The loop variable `_frame` differs from `frame` only by a leading underscore. In the property comparison, `frame` and `_frame` appear on adjacent lines in casts to `FrameCanDataDecorator`, so swapping or misreading them would be easy. An underscore prefix also usually suggests a field or a discard, and this is neither.

I'll rename it to `existingFrame` to match its role as the row already in the list. I considered a name like `candidate`, but `existingFrame` reads better against `frame` in the `TryGetValue` pair and in `IndexOf`. The variable has three uses: the type check, the `second` lookup and `IndexOf`. All three must be renamed together, and no other file is affected. Since nothing else changes, the existing merge tests should still pass unchanged, and no new test is needed.